The XAML translator in Elmetor.PosCore.Common.Classes fails or corrupts its output on markup that is valid but less common. A UniformGrid with no Rows or Columns attribute crashes it. Elements in a non-default namespace lose that namespace. Element names given as x:Name are not found when resolving binding targets. An entry-manager node that yields nothing is replaced with null. A failed parse is followed by a second failure in cleanup. The translator should handle all of this without crashing and keep the structure of the document. Many real POS screen definitions use these forms.

Several separate faults produce crashes or bad output, so I'm fixing them together. In the cleanup `finally` block, `GetParsedText` runs even when `_result` was never set. An exception in the parse body is then followed by a second one, which probably hides the real cause. I'll call it only when `_result` is non-null.

The UniformGrid handler reads `rows.Value` and `columns.Value` without checking for null. WPF lets both attributes be omitted, and in that case it lays the children out in a near-square grid. I'll treat a missing attribute as 0. If both values are non-positive, I'll count the element children, ignoring `UniformGrid.Resources`, set columns to the ceiling of the square root of that count, and derive rows by ceiling division. If only one value is missing, I'll derive it from the other. The zero-children case must give 0 rather than divide by zero, so rows depends on `c > 0`. The later `node.Attributes.Remove(rows)` calls receive null when an attribute is absent. I still need to confirm that `XmlAttributeCollection.Remove` accepts null without throwing.

The resources loop iterates `node.ChildNodes` live while the body may change the tree. I'll iterate over a snapshot instead, so that any change made during the loop cannot disturb the enumeration. In the border-wrapping code, an assignment `node = pop` overwrites the caller's node, and the method goes on working with the wrong element afterwards. That assignment should go.

The binding TargetName lookup checks only the unqualified `Name` attribute. Markup usually writes `x:Name`, so the lookup misses it and generates a new name. I'll look for the attribute in `X_NAMESPACE` first and fall back to the plain `Name`. When elements are renamed, they are currently created with a null namespace, which drops prefixed namespaces. Passing `child.NamespaceURI` keeps them.

The entry-manager parser can finish with `translatedEntryManager` still null, and it then calls `_NodePostProcessor.Replace` with null. I'll skip the replace in that case and return the original node, so callers keep a valid reference. Tests should cover these cases:
- a UniformGrid with no Rows or Columns attribute and five children, which should become 2 rows by 3 columns
- one with only Columns set
- one with no children at all
- a binding whose parent uses x:Name
- a namespaced element keeping its URI after renaming
- a parse failure that raises only the original exception